The mod's source raises a steady stream of IDE and compiler hints: locals that are assigned and never read, explicit argument arrays where the called method already accepts a variable argument list, and similar noise. Tidy these up across the mod so real warnings stand out, without changing any in-game behaviour.

In the panel setup, the result of a DragWindowCntrl AddComponent call is stored in dragControl and never read. Dropping the local keeps the call and its side effect of attaching the component. There is already an identical AddComponent call on the line before it, so the panel gets two DragWindowCntrl components. I keep both calls so this pass changes no behaviour, but the double add probably deserves its own look. In the IsItemAllowed helpers, Traverse's GetValue<bool> takes a params object array, so wrapping prefabNameToCheck in a new object[] is redundant. Passing the string directly builds the same one-element array, and the Type[] signature that picks the overload stays as it is.

The same kinds of cleanup go in other files: unused locals for Outline and drag components, a merged overflow/remaining variable, the discard `out _`, InvokeRPC without an empty array, fully qualified names shortened inside the namespace, and -32 replaced with -(Padding*2). No test should see a difference. A check should confirm that window dragging and station item-allowed checks still behave exactly as before.